The fixed camera has two problems. If no target field of view is set, its FOV target stays at zero instead of the camera's starting FOV. Also, vertical shake gets folded into the stored rotation, so shake offsets accumulate and the view drifts instead of settling back.

In the setup code, orgFOV is captured from camera.fieldOfView, but targetFOV is left however it was configured. When nobody sets it, it stays 0, and anything that eases toward targetFOV would probably collapse the view. The fix is to fall back to orgFOV when targetFOV is 0. I prefer this to changing a serialized default because it respects any explicit value. The catch is that a deliberate zero cannot be expressed, and that isn't meaningful for a FOV anyway.

In the update path, srY is set to ytargetRotation+yshake, so the shake is stored as the base rotation. It then feeds the next frame and the offset builds up. srY should hold only ytargetRotation. The shake still needs to reach the final rotation somewhere, and I need to check the code that builds the applied rotation. A test should confirm two things: the vertical angle returns to the target once the shake ends, and an unset targetFOV equals the camera's initial FOV.